The log count queries in the log DAO fail. Three count methods never query the date-based log table that TableName(startDate) works out. Two put a literal "@tableName" parameter in the FROM clause, and the third puts the bare word "tableName" there. The counts that drive paging and statistics come back as errors or wrong results. They should count rows from the table for the requested date.

Each of these count methods computes tableName from startDate and then ignores it. The first builds "select count(*) from (select item from @tableName", and the raw-row count used by FindDetailPage builds "select count(*) from @tableName". MySQL does not allow a parameter in place of a table identifier, so these statements cannot run as meant. The third uses AppendFormat with no arguments and writes the literal word tableName, so it names a table that probably does not exist. The rest of each query, FIND_IN_SET on @deviceIds and the age and date ranges, is already parameterised properly.

The fix is to format the computed name into the SQL text with AppendFormat and {0}, the same way a table name has to be placed into SQL anywhere. I leave the value filters as parameters. The name only ever comes from TableName(startDate), not from the caller's free text, so putting it into the string is fine here. The other query methods in this class probably need a look for the same mistake. A test should check that each count hits the table for the given date and returns the number of rows that match the filters.